On operating systems other than Windows, such as Linux or macOS under Mono, the application goes down the Vista-and-later path. It reports the kernel's version number, which is often 6 or higher. So it tries the Aero glass setup and the flat renderer, and it calls Windows-only native functions such as DwmIsCompositionEnabled. That can fail or look wrong. Glass, the flat look and the other Windows-only calls should only happen on Windows NT 6 or later. Every other system should get the classic look.

Right now every "is this Vista or later" decision looks only at Environment.OSVersion.Version.Major. That happens in the glass setup in AeroGlassExtender, in IsGlassEnabled and in the shared ApplyRenderer. On Windows that is enough. On Unix-like systems the runtime probably reports the kernel version, so Major can easily be 6 or more. IsGlassEnabled then goes on to DwmIsCompositionEnabled, which lives in dwmapi.dll. ApplyRenderer picks FlatVerticalRenderer and not ClassicToolStripRenderer.

The cleanest fix is to require Environment.OSVersion.Platform = PlatformID.Win32NT next to each major-version test. In IsGlassEnabled the platform test goes before the version test in the OrElse chain. The comment there already relies on short-circuiting to keep dwmapi.dll out of reach, and this only widens that guard. I could instead catch DllNotFoundException around the native call. But that would still leave ApplyRenderer choosing the Vista renderer on the wrong system, and it hides the real condition. The global ToolStripManager.Renderer assignment before the check stays where it is, so that default still applies everywhere. The same guard is needed wherever forms call BringWindowToTop or choose borders by version, for example ImageEditorForm and CaptureModeDialog.

In the nested renderer class built on GlassColorTable I am also adding a small private shared helper, pb (the short name is unclear). It wraps GetSysColor through ColorTranslator.FromWin32 and returns a Color. GetSysColor is native too, so I still need to check that any code calling it is reached only on Windows NT. A test should pin down two things for a non-NT platform with a high major version. IsGlassEnabled returns False without touching DwmIsCompositionEnabled, and ApplyRenderer assigns ClassicToolStripRenderer. On Win32NT with major 6 or above, behaviour should be unchanged.